The shared null object on PdfCosNull is exposed under the name RebuildForm, which says nothing about what it is: a single reusable PDF null value. Every caller that pads arrays or marks placeholder entries reads as if it triggers a form rebuild. The accessor should have a name that reflects what it is.

Right now, PdfCosNull exposes an internal static property, RebuildForm, that lazily creates and returns a shared null object. Its doc comment explains that the check is not locked, and that a duplicate from concurrent first access is harmless because all nulls match each other. In this file, the accessor fills the Yes entry of the normal appearance dictionary. Elsewhere it pads decode-parameter and PDU arrays, stands in for the parser's null tokens and free xref entries, and sets a temporary /Visited marker. None of that has to do with rebuilding a form, so the name misleads anyone reading the appearance setup here. I'm renaming it to Instance, the usual name for a shared singleton, and keeping the lazy getter as it is.

This is a rename only. Since the property is internal, every caller in the assembly has to switch to the new name in the same change, or the build breaks. The same pass also fixes the unclear members nearby, CleanRegistry becoming IsDirty and ToggleCondition becoming KeepPosition. Behaviour should not change. The existing tests still need to compile and pass, and a dictionary built here should still hold a PDF null under Yes in its N appearance.